The trick-scoring code in ScoreKeeper has a few small readability problems. The combo multiplier local is misspelled as "comboMultiplayer", which reads like it has to do with multiplayer and confuses anyone going through the scoring switch. The score roll-up coroutine holds the interpolated value in a throwaway temporary. The count-up coroutine multiplies its unscaled delta by 1 for no reason. Please tidy these up so the scoring and animation code reads plainly. Scores, trick names and the timing of both animations must not change in any way.

The landing logic works out a combo multiplier as comboCount + 1, clamped between 1 and 5. It then switches on the rotation rounded to whole turns and sets currentScore and trickName for backflips and frontflips from one to five turns. The local that holds the multiplier is called comboMultiplayer. That is a misspelling of "multiplier", and it hints at multiplayer, which means nothing here. The comment just above it already says "multiplier". The name should match that.

The rename only touches this method. The variable is a local declared with int just before the switch, so its scope is this block. The declaration and the ten case arms are every use of it, so no other code needs a look. I will keep the column alignment in the case lines so the table of base values stays easy to scan. The base values, the clamp bounds and the label strings stay exactly as they are. The "none" default stays too.

In the coroutine that rolls the total up, the loop runs i from 1 down to 0 in steps of Time.deltaTime * 2. Each frame it computes Mathf.RoundToInt(totalScore - scoreDifference * i) into a temporary called temp and then passes that to scoreString. The temporary does nothing except add a line, so I will pass the expression straight in. The final assignment of scoreString(totalScore) after the loop stays. It makes sure rounding never leaves the display short.

In CountUp the increment is Time.unscaledDeltaTime * 1. Multiplying by one is a no-op, probably left over from tuning the speed. I will drop it. The step then reads as plain unscaled time, and the loop still uses the bound of 2 with the clamp to 1f described in its comment. I could turn the factor into a named speed field, since the roll-up loop uses a factor of 2. I won't, because nothing asks for a different speed and a field would add surface with no behavior reason. The goal is to remove noise, not add configuration.

There are edge cases to think about even though behavior should not change. Multiplying a float by 1 gives the same float, so the frame-by-frame values of i are the same and the clamp still fires on the same frame. Putting the RoundToInt call inline keeps the order of evaluation, and scoreString gets the same int. In the switch, integer multiplication by the renamed local gives the same products. For example, a third Double-Frontflip in a row is still 300 * 3 = 900, as the comment says.

A test should pin down the scoring table. For each rounded turn count from -5 to 5 and several combo counts, including ones past the cap, check that currentScore equals the base value times the clamped multiplier. Also check that trickName is the label plus a newline plus that score, and that values outside the table give "none". For the coroutines, a play-mode check that the text ends on scoreString(totalScore), and that CountUp ends on the full value, would confirm the animations still finish where they should.